On the level-select screen, the progress counters for chapters two and three undercount by one. When a player has just unlocked chapter two, its label reads "-1/6" instead of "0/6", and with nine levels open it reads "2/6" instead of "3/6". Chapter three shows a similar off-by-one. The counters should start at 0 the moment a chapter unlocks and count levels accurately from there.

In sl_handle, once openlvl reaches 6, chapter two is unlocked and its txt_tedad label is built as (openlvl-7)+"/6". In the next block, which fills chapter one and two as "6/6" and unlocks chapter three, the label is (openlvl-13)+"/8". Those offsets are one too large. At openlvl 6 the chapter-two label reads -1/6, which is impossible. The existing comments even record this: 9 gives 2/6 and 15 gives 2/8. Chapter one is hardcoded to "6/6" once the threshold passes, so its first six levels are the base that chapter two counts from. The fix is to subtract 6 for chapter two, and 12 for chapter three, assuming that block's threshold is 12, which the test's at("levels", 12) case suggests.

I'll fix the two offsets and update the nearby comments so they state the new values (9 → 3/6, 6 → 0/6, 15 → 3/8). I'm not restructuring this into a per-chapter loop. That would touch the openlvl>=20 branch and the lock-image handling too, more than this issue needs. The existing JobsTests assertion that expects "2/6" has to become "3/6". The test should also pin both boundaries: at 6 levels chapter two shows "0/6", and at 12 chapter three shows "0/8", so a regression to a negative count is caught.